Subtitle sync commands crash when the current media player is not a video player, for example during audio playback or in the mini player. They should do nothing in that case, because only video has captions to shift.

Three command handlers in AllShare.CommandHandler pick a player controller, falling back to PlayerMainModel.Instance.MiniPlayerControllerM. Each then casts pcm.CurrentMediaPlayer to VideoPlayer with "as" and calls ChangeSubtitleSync(syncValue) right away. When the current player is some other kind, the cast gives null and the call throws a NullReferenceException. The third handler also goes on to read pcm.LocalPlayerValues after the sync call. I need to look at that work to decide where to bail out.

The fix is to return early when videoPlayer is null, in all three handlers. Putting the check before ChangeSubtitleSync also skips the LocalPlayerValues update in the third handler, which is correct because there is no subtitle offset to record. I could use a hard cast or throw instead, but a command that doesn't apply should just be ignored. Tests should run each command with a non-video current player and check that there is no exception and no change to LocalPlayerValues. With a VideoPlayer current, the sync should still apply.